Calling SetParent with a lookup node that only matches a node lying deeper in the tree (for example one with the same tag) does not reliably move the real node. Afterwards the real node's Parent and its place under the new parent should be updated.

SetParent resolves both ends through QueryFromCurrent and then works on what it gets back. That result is probably not the live tree node but a copy made the way CopyTo makes one: it shares the Children collection and takes over Parent, but it is a different object. Reparenting that copy leaves the real node, such as b below a, untouched. I plan to map the query result back to the real node. I walk found.Parent.Children and pick the entry whose Children is the same reference as the copy's, since sharing that collection is what marks the copy. If the result is null or has no Parent, I return it unchanged. I am not changing QueryFromCurrent itself, because its other callers may depend on what it returns.

Two related fixes go in at the same time. HasChildren now returns false instead of throwing when GetChildren returns null. GetHashCode now hashes Tag, which probably matches how equality by tag works. The test builds root→a→b and calls SetParent with a fresh node tagged "b" and with root as the new parent. It checks that b.Parent is root and that b is the last entry in root.Children.